In the tray reader, the sets used to skip tray elements that have already been processed are called `seenPatterns`, in both the main tray read and the overflow read. They don't hold patterns. They hold runtime-ID keys, the dotted strings built from each element's runtime ID. A reader could reasonably think patterns are being deduplicated, which makes the deduplication logic and its comments harder to follow. The name should say what the set holds, so the code reads accurately. Behaviour must stay exactly the same.

In both places, the code takes an element's runtime ID, rejects lengths under 1 or over 64, and joins the numbers with "." into a `key`. That `key` is what goes into the set and is checked against it. In the main window loop, the set is checked with `Contains` and added to only after the entry is accepted and appended to `entries`. The comment there states that the set is per window and receives only accepted keys. In the overflow path the set uses `StringComparer.Ordinal` and `Add` does the check and insert in one step. Nowhere does the word "pattern" match what is stored, so `seenPatterns` is simply a misleading name. The local is already called `key`, so `seenKeys` is the natural choice.

I'm renaming rather than restructuring. I could merge the two dedup styles, or switch the first set to an ordinal comparer as well. Either would be a behavioural or stylistic change beyond the naming problem. Both variables are locals, one inside each method, so a rename stays entirely within this file. The nearby `seenDiagnosticRuntimeIds` already describes its contents, so the new name fits the existing convention. The comment in the first loop mentions the variable by name, so I'll update it too, otherwise it would point at a name that no longer exists.

No logic changes. The same `Contains` and `Add` calls run on the same sets, with the same comparers and the same ordering relative to `entries.Add`, so existing tests should pass unchanged and no new test is really needed. If there are tests covering duplicate suppression across windows or within the overflow read, they should keep asserting that each runtime-ID key produces one entry. I'll do a quick search to confirm nothing else refers to the old name, though as locals they shouldn't be reachable from outside.